When a downloaded activity entry marks a day's only hourly detail as deleted (it was removed on another device), the stored master row for that day stays undeleted locally. The master for that day should be dropped so the day disappears, matching the other device.

In the else branch where a master is left with no details, the code builds an ASMeasurements to delete. It takes the id and Source from asMasterData, which is a freshly constructed object and not the stored row. So DeleteASMeasurementMasterData receives an id that probably matches nothing in the database, and the real master survives. The stored master was already found earlier by this item's Source and its id sits in contolMasterId (the name looks misspelled but is what the code uses). I will pass contolMasterId as ASMeasurementId and item.Source to GeneralMethods.UpdateSource. I will not re-query the master, and I will not patch asMasterData.

Other places that read asMasterData's id or Source may have the same problem and need a look. A test should add one activity for yesterday and read back the master and its single detail. It then marks the detail deleted with a later GlobalTime and ASMeasurementOldId set to the master id, and sends both through InsertUpdateAsMeasurements. Afterwards the stored master should have IsDeleted set.